Tests that run code in the hosted web application's domain can leave a request context behind. A test that fakes a request inside `Run` (for example, reading a cart per request) leaks that context into later tests in the same domain. Every run should start outside any request and leave no request context behind, so the tests stay independent of each other.

Today `Run` only invokes the action and rethrows any exception as a new exception carrying its full text. It never touches `HttpContext.Current`. `RunInRequest` sets `HttpContext.Current` to a new context built from a `SimpleWorkerRequest`, calls `Run`, and clears it in its own finally. The new store tests set `HttpContext.Current` themselves inside `Run`, because `Cart.Get` keeps the cart for the rest of a request. Nothing clears that afterwards, so a later `Run` would silently execute inside a stale request.

Rather than copy the try/finally into `Run`, I'll move the body into one private static helper. It takes the context to install: null for `Run`, the fake request for `RunInRequest`. It sets the context, runs the action with the same exception wrapping, and always resets the context to null. This also makes `Run` start with no context, even after an earlier leak. On exit the context is set to null rather than restored to its previous value. That is probably fine, since these calls are not expected to nest. A test should set a context inside `Run` and then check that a following `Run` sees `HttpContext.Current` as null. It should also check that a thrown exception still comes back with its full text.